MyApp.StartupPath has no test for the way the README runs the example: a program launched by a relative path that changes its current folder before it asks for its own. Today only the product, company and version names are checked for being non-empty. I want a test proving that StartupPath still reports the program's own folder in that case, so the case cannot silently break.

The existing test only asserts that ProductName, CompanyName and ProductVersion are non-empty. Nothing checks StartupPath, and the risky case is a relative launch: if the path is probably built from the command line or the current directory, a later SetCurrentDirectory would make it resolve against the wrong folder. An in-process test cannot reproduce this, because the test runner's entry assembly and launch path are not the ones that matter. So I build a tiny separate program. In a TempDir I copy ZALRELIN.dll, its .config and libwin32.so from the test's base directory. I write a probe source that switches to "/" and prints StartupPath, compile it with mcs against the library, and run it as "mono probe.exe" from that folder, which is exactly a relative start.

A small Run helper starts a process with the given working folder, redirects standard output, and fails if it does not exit within 30000 ms, so a hang cannot stall the suite. The test pins two things: the compile exits with 0, and the probe's output equals dir.Path exactly. That exact comparison means the expected path must match in form too, with no trailing separator.